Once an ORT technical-failure report has been deactivated, it cannot be reactivated. Calling SetActiveById on an inactive report fails with NotFound. Toggling the active flag should work in both directions, and the lookup should still be confined to the caller's own entity.

Today SetActiveById resolves the report with GetById, which only finds active rows, as the existing comment notes. For a report that is already inactive it throws NotFound before Active is ever reached. Deactivation works, but the reverse never can. The method's whole purpose is to set the flag, so it needs a lookup that ignores the active state.

I'll query through GetFilteredAsync with a predicate on Id and on Eid matching _global.Eid. That keeps the scoping to the caller's entity, which GetById probably applied, and drops the active-only restriction. If FirstOrDefault yields nothing, I'll throw ApiException with NotFound, so an unknown id or another entity's id still gets the same response. I'm not changing GetById itself, because other callers likely rely on it returning only active rows. Tests should cover reactivating an inactive report, deactivating an active one, and NotFound for an id belonging to a different Eid.